Relation properties across the business object model declare the direction of their query inconsistently. Collection properties such as ConsignmentCategory.ErtsInventories use RelatedToThis, Forward, Target, Inverse, Inbound, ToChildren and other values, while parent properties use Previous. Each parent-to-child collection should say plainly that it is a child query.

On this entity, the ErtsInventories collection is tagged with the ConsignmentCategory_ErtsInventory relation and QueryDirection.RelatedToThis. Other entities mark the same kind of collection with Forward, Target, Inverse, InverseOnly, Inbound, ToChildren or RelatedEntitiesOnly. Single-parent properties such as ErtsInventory.ConsignmentCategory use Previous. That spread of names hides the fact that they all mean the same two things: fetch the children, or fetch the parent. The fix is to settle on ChildQuery for collection properties and ParentQuery for parent references. I am not adding aliases or making the attribute guess the direction.

In this file the only edit is to the attribute argument. The relation name and the interceptor-based getter that delegates to GetErtsInventoriesImpl stay as they are. The sibling relation on ErtsInventory has to switch to ParentQuery in the same sweep so both ends match. The older enum members probably need a look, either to remove them or to confirm nothing else still uses them. A test should check that loading ErtsInventories returns the same rows as before.